Three defects in the DMS business layer need fixing. Un-marking a folder-name keyword logs the action but never deletes the keyword row. A method reading operator ids leaves its data reader open. Folder moves silently ignore error results returned by the lower-level move routine.

In the keyword-removal branch, I build a delete statement against oit_folder_keyword for the given RecId and wrap it in an SqlCommand, but I never execute it. I then go straight to composing the audit text "Folder Name Marked as Keyword by User <...>". So the log says the change happened while the row stays. Executing the command with ExecuteNonQuery right after it is built fixes this, and it still runs inside the same sqlTransaction. In the operator-id loop, lrdr is read to the end and the method returns, but the reader is never closed. An open reader on a shared connection probably blocks any later command on it, so I close it explicitly before returning.

For the move, OITFolderMoved2 reports failure as a string beginning with "Error:", and the caller goes on to post-process that string as if it were a success. Throwing an exception with that message at the call site stops the move flow and surfaces the error. I prefer this to rewriting OITFolderMoved2, because other callers may depend on its return format. One side issue: the later lstrTemp.Replace("@$", "") discards its result, which still needs a look. Tests should check three things: the keyword row is gone after un-marking, the connection can be reused after fetching operator ids, and an "Error:" result raises an exception.